When I board a new jet while still hanging under a parachute, or during the landing dip after touchdown, and then leave it, the camera does not come back as it was. The far clip plane stays stretched by the chute's sky, and the eye position stays shifted by the dip. Ejecting again while the last wreck is still falling also leaves that old wreck around. The camera should always return exactly, and each new ejection should end the previous wreck.

When a jet starts, JetFlight saves the camera's local position, rotation, FOV, near and far planes, and culling mask so LeaveJet can restore them. The trouble is that it reads them straight from the camera. If a chute's sky is still out, the far plane is already stretched. If a landing dip is running, the local position is already lowered. So the stretched or lowered values get saved and are later put back as if they were normal. My fix is to keep the saved camFar when sky is not null, and to take dipBase as the position when dipping. I prefer that to cancelling the sky or dip at boarding, because those effects carry on by themselves. In Eject, a wreck from an earlier ejection gets overwritten without cleanup. I will let its smoke fade through Effects.LetGo and destroy the old wreck first.

The test chains all three cases. It ejects high over the cloud sea and checks that the far plane grows. It boards again and ejects low, then asserts that the first jet object is null. It waits for "Parachute landing at ", boards within the dip, and resets. Finally it asserts that the far plane and local position equal the originals.